Several controls on the main form have names that no longer match what they show, and this makes the form code hard to follow. The label reading "Library Name:" is called label_LibPath. Under the Configure menu, the "Construction" item is named "customize…", the "Search" item is named "options…", and the real "Options" item carries a trailing "1". The format dropdown's selection handler is named after TextChanged. Please rename these controls and their click and selection handlers to match what they display and what they respond to. What the user sees and how the form behaves should stay exactly the same.

Right now the Configure menu (toolsToolStripMenuItem) holds three items in this order. The first is customizeToolStripMenuItem, with the text "&Construction"; its click handler sets tabControl_Param to tabPage_Construction. The second is optionsToolStripMenuItem, with the text "&Search"; its handler selects tabPage_Search. The third is optionsToolStripMenuItem1, with the text "&Options", and its click handler has an empty body. So no field name matches its caption. Anyone reading the code-behind sees "optionsToolStripMenuItem_Click" open the Search tab, which is misleading. The label in groupBox2 that reads "Library Name:" is called label_LibPath, so it looks like it belongs with textBox_LibPath and button_LibPath. comboBox_Format wires SelectedIndexChanged to a method called comboBox_Format_TextChanged, although the event it handles is a selection change.

The fix is a straight rename, and nothing else. The captions, sizes, locations, TabIndex values and menu order stay as they are. I am renaming the fields to constructionToolStripMenuItem, searchToolStripMenuItem and optionsToolStripMenuItem, and the label to label_LibName. I am also renaming the handlers so each one matches its control and event. I am not changing the text of the controls to fit the old names, because the captions are what users see and the task is to keep them. I am also leaving the order of the menu's AddRange call and the handler bodies alone, so the behavior does not change.

The risky part is that the name optionsToolStripMenuItem exists on both sides. Today it is the Search item; afterwards it must be the Options item. If I rename in the wrong order, I could end up with two fields of the same name, or with the Options caption wired to the tab-switching handler. So I move the current optionsToolStripMenuItem to searchToolStripMenuItem first, together with its handler. Only then do I rename optionsToolStripMenuItem1 to optionsToolStripMenuItem. The same care applies to optionsToolStripMenuItem1_Click, which becomes optionsToolStripMenuItem_Click. I also need to update the Name property strings, the field declarations at the bottom of the designer file, the designer comment headers, and the groupBox2.Controls.Add call for the label.

Outside the designer, the handler methods in the code-behind need renaming in step: customizeToolStripMenuItem_Click, optionsToolStripMenuItem_Click, optionsToolStripMenuItem1_Click and comboBox_Format_TextChanged. The format handler's body, which applies the pepXML probability threshold, stays as it is. Other places in the form code may refer to these fields directly, for example to enable or disable menu items or to read label_LibPath, and those still need a search. Any resource file keyed by the old control names probably needs a look too.

The tests are the part the compiler will not protect. The existing test calls handlers by string name through reflection, using optionsToolStripMenuItem_Click and customizeToolStripMenuItem_Click. After the rename, the old string optionsToolStripMenuItem_Click would still resolve, but to the empty Options handler. The Search assertion would then fail, and not with a clear "method not found" error. So the test strings have to move to searchToolStripMenuItem_Click and constructionToolStripMenuItem_Click.

That test should pin down the mapping that matters. Invoking searchToolStripMenuItem_Click must select tabPage_Search, and invoking constructionToolStripMenuItem_Click must select tabPage_Construction. If I can, it would also help to check that each renamed menu field's Text still reads Construction, Search and Options in that order. That would catch a rename that quietly swapped a caption or a handler between items.